When a matrix choice question is created on the buyer side with no perspective specified, the model opens in the generic Default perspective rather than the one meant for creating it. The buyer create flow should open in the matrix choice question's create perspective, so users get the right creation view.

Today, when ModelStorageEnabled is true and the controller builds a new MatrixChoiceQuestionBuyerModel with the Create init action, it passes _currentPerspective if it is set. If it is null, it falls back to MatrixChoiceQuestionBuyerPerspectiveEnum.Default. Default is probably a neutral view and not the creation view, so a buyer starting a new matrix choice question without an explicit perspective lands in the wrong one. The supplier single time duration question controller had the same fallback, and it is moving to its Create value. I am bringing this buyer controller into line by falling back to CreateMatrixChoiceQuestion.

I am changing only the fallback branch. An explicitly supplied perspective still wins, and the before/after instantiation hooks, attribute initialization and defaults run as they do now. I still need to check that CreateMatrixChoiceQuestion exists on the enum and that the model's initialization handles it with the Create action. Other generated buyer question controllers probably share this Default fallback and may need the same treatment. A test should create the controller with no perspective and assert the model opens in CreateMatrixChoiceQuestion. A second test should assert that an explicitly supplied perspective is kept.